The routine that works out the next HSN code number opens a command and a data reader on the shared connection, GeneralClass.con, but never closes or disposes either one. A reader left open can block later commands on that connection and leaks resources. Both should be released deterministically once the next number has been read. The numbering behaviour must stay as it is.

Today the code builds an OleDbCommand with "Select right(max(HsnCode),7) from mHsn" against GeneralClass.con and calls ExecuteReader. It reads the single row: a NULL max means the table is empty, so TcNo starts at 1000001. Otherwise it converts the value with Convert.ToSingle and increments it. Neither cmd nor dr is ever closed. With OLE DB, a reader still open on a shared connection can make the next command on that connection fail, and the objects only go away when the finalizer runs. That is how later operations can misbehave.

I'm wrapping both in using blocks so they are disposed on every path, including when Convert.ToSingle throws. The connection itself belongs to GeneralClass and stays open, so I won't wrap it. An explicit dr.Close() would be a smaller change, but it is skipped on exceptions, which using is not. The logic inside stays exactly the same. The float TcNo and the text-based max are left as they are, since they are out of scope. A test should run the routine twice in a row on the same connection and check that the second call succeeds and returns the right next number, both for an empty table and for a populated one.